Our UI tests call a control's protected event handlers, such as the key-down on the main window for Esc, through the same long reflection line copied into many test files, sometimes under different local names. I want one shared way to do this, so each test reads plainly and the approach is kept in one place.

Today `PressEsc` builds the call inline. It looks up `OnKeyDown` on `Control` with the NonPublic and Instance flags and invokes it on the `FrmMDINew` with a `KeyEventArgs(Keys.Escape)`. The same lookup is repeated in other places. `WalletTests` has `Click`, `MasterTests` has `Key`, `TextBoxTests` builds it inline, and `PartyBillTests` already has a `Raise(ctl, method, e)` that does exactly this in general form. I will move `Raise` somewhere every test class can call it without qualifying it, and point all the callers at it, this one included. Then I will drop the local copies. I am choosing this over keeping small wrappers like `Click` and `Key` because one signature covers `OnClick`, `OnKeyDown` and `OnKeyPress` alike, and the only thing that differs is the handler name.

The call still has to stay inside `ProgramDomain.Ui` so it runs on the UI thread. `Typed` reads `e.Handled` after the call, and that still works because the same `KeyPressEventArgs` object is passed in. The existing Esc test should still pass unchanged: the first Esc closes the child, and the next one asks whether to exit.